The equalizer page code has some redundant local variables. FormatGain stores its result in a temporary and then returns it. The preset-rendering loops copy each loop variable into a second local before using it. This adds noise and makes readers wonder whether the copies matter. The wanted outcome is simpler code with exactly the same rendering and formatting behaviour. The same tidy-up is being applied to other components.

FormatGain builds the gain string with a nested conditional: "0" for zero, a leading "+" with one decimal for positive values, and plain F1 formatting otherwise. It assigns that to s and immediately returns s. I can return the expression directly. The three cases and their output stay identical.

In the built-in and custom preset loops, each iteration does `var p = preset;` before building the button or chip. That copy looks like the old defence against closures capturing a foreach variable. Since C# 5, though, each foreach iteration gets its own variable, so lambdas that capture it see the right preset. I'll rename the loop variable to p and drop the copy, so the body, including any click handlers that refer to p.Name, reads unchanged. A for loop with an index would still need a copy, but these are foreach loops, so the rename is enough.

Sequence numbers passed to the RenderTreeBuilder don't change, so the diffing behaviour is the same. Other components are getting similar tidy-ups, but nothing here depends on them. A test should pin FormatGain's output for 0, a positive value like 3 ("+3.0") and a negative one like -2.5 ("-2.5"). It should also check that clicking a specific preset applies that preset and not the last one in the list.